Saving the game does not work: when the player quits with Escape, the per-generation stats and sprite indices should be written to disk so they can be loaded back. Instead, building the save data fails and progress is lost. Saving should succeed and reload correctly.

Right now GameData derives from MonoBehaviour but is created with a plain constructor. It ignores the GameStatus it is given and calls FindObjectOfType instead, even calling it again inside the inner loop. It also writes into generationStats[i].stat without ever creating the array element, so the first generation hits a null reference. Even if that worked, a MonoBehaviour holding a live GameStatus reference, plus a nested array class with no Serializable mark, probably cannot go through the save serializer.

I'll make GameData a plain serializable class and use the passed-in game. I'll mark gameStatus NonSerialized so the scene object is never written, create each array entry before filling it, and mark the nested class Serializable. This is better than keeping the scene lookup, because the caller already has the instance. The loop runs up to and including highestGeneration, so slots beyond it stay null out of the 11. A test should grow one generation, press Escape, then load. It should check that the game quits, that generation 1's stats come back, and that generation 2 is null.